ExistsById on the proto CSV helpers reports true for ids that have no row whenever a -1000 default row is present. Callers that check for a real entry get the wrong answer. It should be true only when that exact id exists, with -1000 counting only for itself.

In this helper, ExistsById passes the loaded TrobotrankingStake4ProtoArray to ExistsTrobotrankingStake4ProtoById. That lookup first searches for the requested id. If it finds nothing, it falls back to the row with id -1000. It then returns obj != null. So with a -1000 row present, every id counts as existing. The comment above ExistsById states this openly. The fallback itself makes sense for the getter, which wants a default value. An existence check, though, should not say yes for an id that has no row.

I'll keep the fallback lookup as it is and add a check that the found object's id equals idTmp. Then -1000 still reports true for itself, and every other id needs its own row. I'll rewrite the comment to match. The sibling helpers have the same pattern, so each needs the same one-line guard. A test should cover rows {3, -1000}: ExistsById(7) is false, while ExistsById(3) and ExistsById(-1000) are true.